The elevator trigger code casts the result of Mathf.RoundToInt to int in two places where it stores the elevator's rounded height in Game.Get.BackgroundItemsByPos. That value is already an int, so the cast is noise. Remove it as part of a general code-cleanliness pass, without changing behavior.

In TriggerActionAscenseur, two places add an entry to Game.Get.BackgroundItemsByPos. One runs when oldPos is not yet a key, guarded by TryGetValue. The other runs when the elevator reverses, keyed by Game.GetKey(pos). Both store (int)Mathf.RoundToInt(Target.position.y). RoundToInt already returns an int, so the cast does nothing and only suggests a conversion that isn't happening. The dictionary's value type accepts that int, since the existing code compiles with it.

I only drop the cast and leave the calls exactly as they are. The TryGetValue guard, the keys and the unguarded Add in the reversing branch all stay the same. This is cleanup, not a fix for the duplicate-key behavior. The same pass tidies other files, with a redundant parenthesis in GenerateShopPanel and the misspelled mElectrictyAura field in Chouchou. No test is needed beyond confirming the project still compiles and the stored values are unchanged.